When the player regains rampage after a crash, the crash flash does not actually stop. The old flash coroutine keeps running and can later restore materials or otherwise interfere with the rampage look. Restarting rampage should cleanly cancel any flash in progress.

In SetHasCrash, the true branch calls StopCoroutine(Flash()). That builds a fresh enumerator that Unity never started, so the call stops nothing. The existing comment already admits this. The running Flash keeps going and can swap myRenderers' materials back after we have set them to myMaterials. The false branch starts Flash with StartCoroutine whenever isFlashing is false, but it throws away the returned Coroutine handle. I will store that handle in a field and stop it through the handle when value is true. I will guard against null for the case where no flash has ever started. Stopping by the "Flash" string name would also work, but only with the string overload of StartCoroutine, and the handle is more direct.

One edge case remains. Flash probably sets isFlashing itself, and an interrupted run may leave it true, which would block the next flash. I still need to check that. A test should crash, regain rampage partway through the flash, and then confirm the renderers keep myMaterials.